The vector tidy routines in this class are near-identical copies: each one frees the storage and clears first, last and end using the same inline code. Only the string and Mat variants differ, and only because they destroy their elements before freeing. Any fix or audit of the freeing logic has to be repeated in over a dozen places, and a copy can drift unnoticed. I want a single freeing path shared by all of these tidies, with each routine behaving exactly as it does now. The documentation comment should explain how the tidies relate.

Every tidy in this group has the same shape. It reads the first pointer from slot 0 of the vector. If that pointer is non-zero, it calls _Deallocate with first and the byte size end minus first, where end is slot 2. Then it zeroes slots 0, 1 and 2. The bodies of akb, ake, akg, aki, akm, akn, ako, aks, akz, ala, bav, baw, bdg and bfn are all this code. ajz already holds the same logic for std.ct, and its summary says it frees the storage and clears first, last and end. Two routines add an extra step inside the non-null branch: akj walks from first to last in 24-byte steps and calls alb on each string, and akx calls amf over the Mat range [first, last).

The duplication comes from each vector type getting its own tidy. At runtime they all treat the object as three ints, and none of them depends on the element type. So these routines can cast self to std.ct* and call ajz. That works because every one of them already reads the same three int slots. The cast only assumes what the code assumes now. I'll still check that ajz's body really matches these copies before I rely on it.

I could also move everything into one generic helper that takes an optional element destructor, so akj and akx fit the same pattern. I prefer a simpler split. The element destruction stays in akj and akx, since that is the only part that differs, and the freeing and clearing go to ajz. That keeps each routine's signature and call sites the same, and it avoids passing a callback through code that works on raw pointers.

The edge case is the null check. Today the string loop and the amf call run only when first is non-zero. Afterwards akj's loop and akx's amf call will run before ajz applies its own null check. For akj, an unallocated vector probably has first and last both zero, so the loop stops at once because current already equals last. For akx, amf will get two null pointers. I expect it does nothing over an empty range, but I still need to check that amf handles a null, empty range without touching memory. A vector whose storage exists but holds no elements keeps its current behaviour: nothing is destroyed, and the block is freed once.

Nothing outside these routines needs to change. The names and parameter types stay the same, so callers are not affected. The summary on ajz needs rewording. It should say that the tidies of vectors whose elements need no destructor are the same code and forward to it, while akj and akx destroy their strings or Mats first. Its current wording, "the tidies below do the same", becomes misleading once most of them simply call it.

A test should pin down the behaviour that must not change. After each tidy, slots 0, 1 and 2 are all zero. _Deallocate is called exactly once, with first and end minus first, when storage exists, and not at all when first is null. Calling a tidy a second time on an already cleared vector does nothing. For akj, alb runs once per 24-byte element between first and last, before the free. For akx, amf gets exactly the first and last pointers before the free. A null-storage case for both akj and akx shows that the destruction step now runs safely on an empty vector.